Moving a scene from one button to another by Ctrl-dragging it in the main window has no coverage in the data-job tests. The move should relocate the scene's channel values and text to the target slot and clear the source. It should also rewrite any trigger that called the old scene so that it calls the new one, and report OK in the move dialog. A regression here would silently break user show data, so a test should guard it.

The existing tests in DataJobsTests drive the real FrmDMXFACE on the UI thread through OnUi, StartMain, GoOffline, FillSetup and CloseMain. The Ctrl-drag path for scene buttons is the one part of the move flow none of them exercises. As I understand it, MouseDown with Ctrl held records the source index in a private field, MoveObjectFromIDX. MouseUp on the source SCENEbutton then works out which button lies under the pointer and opens a FrmObjectMove dialog. That dialog's CmdExecuteMove does the copy and the caller rewrite. Faking a real Ctrl key state in a test is awkward, so I set MoveObjectFromIDX by reflection to 3. I then call the protected OnMouseUp on CHB3, with coordinates relative to the source that land 5 pixels inside CHB7. That keeps the test on the real hit-testing code rather than bypassing it.

Before the drag I point TRIGGER(2).CALL_OBJECTS(0) at scene 3 so there is a caller to rewrite. FillSetup probably gives scene 3 a first channel value of 77 and the text "Warm"; that needs checking before relying on it. After PerformClick, the test should pin several things. The first grid row's status cell contains "OK". Scene 7 now holds 77 and "Warm", and scene 3's first channel is 0. The trigger's call target is 7US. I pick the dialog with OpenForms.OfType(...).Single(), which also asserts that exactly one move dialog opened.